Device templates currently store only the flat component fields: name, ids, group, author, description, image, tags and dates. The device's variable list is lost, so a template cannot be turned back into a full DeviceMetaData. Templates should keep the component metadata and the variables together.

DeviceMetaDataSnapshot today has a single constructor that takes the individual fields, from Name down to CreationDateTime, and it exposes them as read-only properties. Nothing in it carries the variables. DeviceMetaData is gaining a CreateSnapshot method and a constructor that rebuilds itself from a snapshot by handing a ComponentMetaDataSnapshot to its base class. To make that possible, the snapshot needs a second constructor that takes a ComponentMetaDataSnapshot and the variables. It chains to the existing constructor so the flat properties stay filled in. It also keeps the component snapshot itself, so the base class receives exactly what it produced.

I copy the variables with ToArray. Later edits to DeviceMetaData's list then do not leak into the stored snapshot, and a lazy enumerable is read only once. Null arguments are not guarded against. The file probably needs System.Linq and System.Collections.Generic in scope, which I still need to check. A test should take a DeviceMetaData through CreateSnapshot and back, then confirm that the name, ids, dates and every variable match.